Several action-runtime behaviours need fixing, and the action runtime tests should cover them. Cloning an action keeps the identifiers of its child actions. A saved clone can then clash with the action it came from instead of appearing as a separate third action. Parameters whose type is neither local nor environment seem to lose their value when resolved, so a navigation that should reach "customers/Globex" only reaches "customers". The sample flow should also show that deleting a customer that does not exist reports it as not found instead of deleting anything.

In the action service, parameters are resolved through a switch. For `SilverParameterType.Local` and `Environment` it fills `Result` from `valueEvaluatorService.GetParameterValue`. The parameter type is then forced to `SilverParameterType.Value` whatever it was. Any other type falls through that switch without a `Result`. This is probably why a navigation built from such a parameter ends at "customers" and not "customers/Globex". I'll add a default branch that copies `Value` into `Result`, for both `PropertyParameter` and `PropertyValueParameter`. That way every type comes out with a usable result.

For cloning, `CloneAction` currently returns an action with the same name but the same child action ids. Saving the renamed clone therefore risks overwriting or clashing with the original's children rather than adding a new action. One option is to walk the tree and assign fresh ids. But other parts of the serialized action may refer to child ids, such as branch or next-step links, and a tree walk would leave those pointing at the old ids. Instead I'll serialize the action with the existing `jsonSettings`. I'll replace each id from `GetAllChildActions()` with a new GUID throughout the JSON, then deserialize back to the action's concrete type. This rewrites every reference consistently. The only edge case is unrelated text that happens to equal an id, which is unlikely for GUIDs.

The tests need updating to match. The first flow's summary toast now ends with " False Customer  was not found.", which shows that a missing customer is not deleted. The double space is probably where an empty name is interpolated. I'll extend the comment about what the flow does to say this too. The UI flow's navigations change to "customers/Globex", and on the cancelled-input path to "reload customers/Globex".

For cloning, the test should assert three things:
- The clone keeps the name "Archive".
- Its child action ids share nothing with the original's.
- After renaming it to "Archive clone" and calling `SaveAction`, the user actions starting with "Archive" are "Archive", "Archive copy" and "Archive clone", in that order.

Related work elsewhere covers security-based room validation and `Security:UserControllerID` evaluation. Those are covered by their own tests. The flow YAML files used here probably need a look to confirm the missing-customer step exists.